Resolving the effective numbering level for a paragraph goes wrong when the abstract numbering definition links to a style. Style numbering properties usually carry only an instance reference, not a level, so the paragraph's own level gets lost. A definition whose StyleLink style points back to the same definition can also loop forever. The wanted outcome: the level comes from the linked style's instance, using the style's level if it has one and the paragraph's otherwise. Self-referencing StyleLink styles should fall back to the instance's own levels.

Right now, when the NumberingStyleLink or StyleLink style has numbering properties, Level() returns that style's NumberingProperties.Level(). That reruns the whole lookup from the style's properties, with its instance and its level reference. Two problems follow. First, a style's numbering properties often omit the level reference, so the paragraph's levelId is simply dropped. Second, a StyleLink style typically points to an instance whose abstract definition is the same abstract_ we came from. Rerunning Level() on it reaches the same StyleLink again, so it probably recurses without end.

I'll add a small private helper that reads the style's level reference. It falls back to the paragraph's levelId when the style has none, and asks the style's NumberingInstance() for that level directly through instance.Level. It does not call the recursive Level() again. Since the recursion is gone, chains that pass through several styles are no longer followed past one hop. I accept that, because a single hop is what the links describe. For StyleLink, I also skip the style when its instance's AbstractNum() is abstract_ itself. A self-link then falls through to instance.Level(levelId.Value) as before. The NumberingStyleLink path needs no such guard, since the helper can't loop. I'll update the doc comment and the fallback comment to match.

Tests should pin down four cases. A NumberingStyleLink style without ilvl should yield the paragraph's level from the style's instance. A style with its own ilvl should use that ilvl. A StyleLink style pointing back to the same abstract should return the instance's own level, overrides included, and must terminate. A style whose instance is missing should give null.